The class that carries a parsed constraint from a model file to the application is badly named. Its type name, Constraint2, reads like a leftover duplicate of Constraint. Its dataA and dataB fields suggest data attributes, but they actually hold the condition function text for the activation and target. This confuses anyone reading the loader, the model-building code or the tests. The names should say what these things are: a constraint definition read from a file, with per-activity functions. Loading behaviour must stay exactly the same.

Today the loader's Parse matches a constraint line and fills a Constraint2 with Name, A and dataA, taken from regex groups 1, 2 and 4. If group 3 is present, it parses N. When HasNumericParam is false, it splits dataA once on " |" into two parts, sets B from group 3, and puts the halves back into dataA and dataB. Load and Parse both take an Action<Constraint2> callback. The name Constraint2 is unclear, and "data" clashes with DataAttribute, which already means something else in the same callback list. What these fields really hold is function text, passed on as the function arguments of the Constraint constructor.

I'll rename the type to ConstraintDefinition and the fields to funcA and funcB. I'll keep the shape as a simple property bag instead of merging it into Constraint. Constraint needs resolved activity objects and a constraint type. The loader only has strings, and resolution happens later in the code that builds the model. Everything else stays as it is: the split separator, the limit of 2, the null return when the split doesn't give two parts, and Step(3, ...).

The rename spreads to the model class file, to the model-building code that reads i.dataA and i.dataB, and to the test helper's AddConstraint lambda. It probably also reaches any other code that refers to Constraint2. That still needs a search, because a stale reference would simply fail to compile. The existing tests that load sample models should keep passing unchanged. Binary constraints whose functions include " |", and unary ones with N, are the cases worth checking so the split still routes text to funcA and funcB correctly.